In two drawing paths, the mesh is moved by the drawing surface's matrix and scale through explicit calls to the operator method `op_MultiplicationAssignment` instead of ordinary `*=` syntax. That form is hard to read, and the compiler probably rejects it. The transform should read naturally and build, and the drawn geometry must stay exactly the same.

When `drawingSurface` is not null, both mesh-building paths multiply the local `mesh` first by `drawingSurface.TransformMatrix` and then by `drawingSurface.TransformScale`. Both steps are written as direct calls to `op_MultiplicationAssignment`. C# does not normally let code call an operator by its method name, so I want plain `mesh *= …`. The same pattern appears in the sibling primitives for arcs, rectangles and sections, and I am converting those in the same pass so the style stays consistent.

The order must stay the same: matrix first, then scale. The two multiplications probably do not commute when the matrix carries a translation. I still need to check how `*=` resolves for the mesh type. It may bind to a user-defined compound operator that updates the value in place, or fall back to `mesh = mesh * x`. Either way the result has to match what the named call produced, including the scale overload. A test should build a mesh under a surface with a non-identity matrix and a scale other than 1, and confirm the coordinates are unchanged. It should also cover the null-surface case, where the mesh is left untransformed.